On a fresh install, or for a user whose auto-close setting was never saved, a contact window that is opened for a call stays open until it is closed by hand. Auto-closing contacts should be on by default, so these windows do not pile up.

The settings loader reads each option from the registry key. It falls back to a default when the value is missing. For VAL_AUTO_CLOSE_CONTACT that default is 0, so m_bAutoCloseContact starts out false. The companion timeout, m_autoCloseContactTime, already defaults to 60. That value does nothing until the flag is on. The fix is to make the fallback for the flag 1, which turns it on.

Changing the fallback is the smallest change, and it only matters when the value is absent. Anyone who has saved the setting, whether on or off, keeps their choice, because GetValue returns the stored value. The options dialog probably shows this flag in checkAutoCloseContact. That checkbox should reflect the new default, but it is worth checking how the dialog is loaded. A test should cover two cases: with no registry value present, the flag reads as true; with an explicit 0 stored, it still reads as false.